Right now a recurring event that is saved without a range start cannot be expanded. Building the appointment list fails on it instead of placing its occurrences. For example, a weekly event that begins a week before the queried day should appear on that day at its usual time. Events with no explicit range start should recur from the day they start.

The start of recurrence expansion is computed in one ternary. Its test is "RangeStart is non-null and on the same day as StartFrom". When that test is true it uses RangeStart's date plus one day. Otherwise it falls to the else branch, which dereferences RangeStart.Value. So a null RangeStart always lands in the else branch and throws, which means every recurring event without RangeStart fails. The comment even says recurring events require RangeStart, but nothing guarantees that. I'll treat a missing RangeStart as if it were StartFrom's own day. StartFrom's day is already emitted above, so expansion should begin the next day. That lets me fold the null case into the same-day branch. The branch then builds from StartFrom.Date plus one day rather than from RangeStart. That gives the same value when the dates match, and it avoids touching the null. The time of day still comes from StartFrom, and the AllDayEvent truncation afterward stays unchanged. I'll update the comment to match.

For the test, I'll add a weekly event starting at 08:00 seven days before the queried day, with RangeEnd set but no range start. The bulk result should then contain exactly one instance of it, starting at 08:00 on the queried day.